The generated Ebx classes name the pointer element type inconsistently: some spell it `global::Sdk.PointerRef`, others `Sdk.PointerRef`, and others use bare attribute names. I want the pointer-list fields written in one short, uniform form, so the classes read consistently and the code stays easy to diff and maintain.

In MultipleTransformNodeData, the protected `_Transforms` backing list and the public `Transforms` property both use `global::Sdk.PointerRef` as the element type. Other classes in the Ebx namespace use `Sdk.PointerRef` for the same kind of pointer list. The class sits under `Sdk.Ebx`, so a bare `PointerRef` should probably still resolve to `Sdk.PointerRef` through the enclosing namespace, unless something under `Sdk.Ebx` also defines a `PointerRef`. I need to check that before dropping the qualifier. The `[EbxFieldMeta]` metadata and the `MultipleTransformEntry` target type carry no serialization meaning in the qualifier, so they stay as they are.

I'm changing only the element type to bare `PointerRef` and leaving `System.Collections.Generic.List` fully written. That matches the form used in the sibling classes. The same edit applies to the Actions, Events, Keyframes, Targets, ItemArray and Values lists, and the `global::` attribute prefixes get dropped in a similar way. A build is the real test here. Beyond that, a quick check should confirm that `Transforms` still starts as an empty list rather than null.